The null checks in these wrappers spell the zero pointer with the `nint` keyword. That keyword needs a newer C# language version than the project probably targets, so the code won't compile on that toolchain. It should build there with no change in behaviour.

`ClearRepertoires` and `ApplyDefaultServiceCharacters` compare `base.m_pAccessibleObject` against `(CTypeObjAccessible*)nint.Zero`. Only when the two differ do they call the matching `Module.DHIEdifact_CInternalLevelType_*` function through a `CInternalLevelType*` cast. `nint` is a keyword alias for `IntPtr` that only newer language versions recognise. That is probably why the build breaks.

I will spell it `IntPtr.Zero`, which every C# version accepts. The explicit cast to a pointer type stays valid, and the comparison means the same thing. Raising the language version would also work, but it changes the build settings for the whole project just to fix one spelling. The same `nint.Zero` guard sits in many sibling wrappers (MIME, SMTP config, warnings, security), so they all need the same edit. I should also check that each file can resolve `IntPtr`, probably through `using System`. A useful test builds under the older language version. It should also confirm that calling these methods on a detached instance does not reach native code.